Calling DeepCopy on a default PolyLine, one that never had points assigned, throws a null reference exception. PointCount already treats that state as empty. Copying such a value should also succeed and give an equally empty PolyLine instead of crashing.

PolyLine is a struct, so a default instance has a null Points array. The doc comment on Points already admits this. PointCount reports 0 for it, but DeepCopy calls Points.Clone() unconditionally, which dereferences null and throws. The indexer has the same weakness. Here I only want copying to stop failing, because code that duplicates cells generically through IDataObject will probably hit default values.

The simplest fix is to clone only when Points is non-null and otherwise leave the copy's field null. The copy then mirrors the source exactly, and its PointCount is still 0. I could allocate an empty array instead, but that would make the copy differ from the original, so I keep the null. I also need to update the comment so it names only the indexer as dereferencing null. A test should deep-copy a default PolyLine without throwing and get PointCount 0. It should also check that copying a populated one still yields an independent array.